The application host's startup and document-walking code is cluttered with needless indirection. It keeps a redundant alias of itself, holds the main form in a loosely typed variable and then casts it, keeps an unused result from queuing the update check, and casts document collections to the type they already have. This is cleanup with no change in behaviour. The goal is code that reads plainly and is easier to maintain.

In the host's startup method, `host` is just `this`. The main form goes into an `object` variable and is then cast to `Form` when it is assigned to `MainForm`. Both `TouchMainForm` and the classic form take the host, and the cast implies they are forms, so I can declare the local as `Form` and assign `this.MainForm` directly. The subscriptions to Load, Activated and FormClosing still run after the assignment, which matters because the comment says the form is handed over before any events are subscribed. In the update path, the bool returned by `ThreadPool.QueueUserWorkItem` is stored in `flag` and never read, so I can simply call the method and drop the local. The casts of `Coordinator.View.Documents` and `FloatDocuments` to `IEnumerable<BaseDocument>` should be redundant if those properties already implement that interface. I still need to confirm their declared types, because if one of them is a non-generic collection, dropping the cast will not compile.

I am not introducing helpers or restructuring here. Related files get the same treatment, such as dropping `(object)` reference-equality casts and an extra ParentDocument local. There is a trap in that pattern: if a compared type overloads `==`, removing an `(object)` cast changes the comparison semantics. I need to check that for `BackstageViewTabItem`, though it is outside this file. Tests should pin down that the classic or touch form is chosen by `Settings.ClassicView`, that the handlers attach to `MainForm`, and that the Union and ToList walk still visits a document that is both docked and floating only once.